The `RdbmsType` enum member for SQL Server is moving from the all-caps `SQLSERVER` to the PascalCase `SqlServer`, in line with .NET naming. Every business-layer API class still passes `RdbmsType.SQLSERVER` when it builds its stored-procedure parameters. That includes the stock-inventory wallet methods, plus the GALMEVIO, Mess and SuperAdmin APIs. Until those call sites use the new name, the solution will not build. The stored procedures must still be called exactly as before: the same parameters, the same SQL Server handling, and the same result tables.

Every method in this wallet API class follows the same pattern. It builds a `CommandExecutor` from the connection string held in `Application["Setting"]`, creates a `DataSet`, and constructs `SpParameters` with `RdbmsType.SQLSERVER`. It then adds its inputs (`@BranchId`, `@WalletId`, `@Action`, `@Remarks` and so on) along with the `@Rcode` and `@Rmessage` outputs. Eight methods in this file do this. The only thing that must change is the enum member they pass. The parameter lists, the table-name arrays and the structured `@WalletNoList` added through `AddSQL` all stay as they are.

The need comes from the enum, not from this code. Once the member is spelled `SqlServer`, each reference to `SQLSERVER` is a compile error. The same pattern appears across the other business-layer areas, so the rename has to land everywhere in one go or nothing builds. Some of the GALMEVIO classes wrap the argument in redundant double parentheses, `new SpParameters((RdbmsType.SQLSERVER))`. Since I am editing those lines anyway, I'll drop the extra parentheses. That is purely cosmetic.

The code suggests a cheaper alternative: keep `SQLSERVER` in the enum as an obsolete alias with the same underlying value, and leave the callers alone. I'm not doing that. It leaves two names for one thing, and the old one would keep spreading through copy-paste. A plain rename at every call site is mechanical, easy to review, and leaves one spelling.

The edge cases sit on the enum side. If the underlying integer value of the SQL Server member changed, anything that stores or compares that number would quietly behave differently. I still need to confirm the value is unchanged. I also need to check whether `SpParameters` or `CommandExecutor` ever branches on the enum's `ToString()`, or whether any configuration uses `Enum.Parse` to read a provider name such as "SQLSERVER". Either would compile fine and then fail at runtime with the new spelling. `AddSQL` with `SqlDbType.Structured` is SQL Server-specific, so it probably depends on the provider being recognised correctly. That makes the wallet-number list method a good one to watch.

Beyond this file, I'll search the whole solution for `SQLSERVER`, not just the business-layer folders. That covers other projects, test code and any string literals, and leaves no stragglers. Any other `RdbmsType` members may be getting the same casing change, so I'll look at how they are used too. The comments in the touched files describe behaviour around `Action` and `Convert.ToInt32` that this change does not affect, so they stay.

The first check is a clean build of the whole solution, which covers most of the risk. After that, I'd like at least one round trip through a method that uses the structured parameter. That means sending a small `DataTable` of wallet numbers with a branch id, and checking that the procedure runs and returns its `@Rcode` and `@Rmessage` as before. I'd also exercise one plain method, such as the wallet transaction list with `Action` set to "bywalletid". Together these show the parameters still go to SQL Server under the renamed member. A unit test that asserts the numeric value of `RdbmsType.SqlServer` would pin down the one thing that could silently drift.